When the async methods of DatabaseHandler (FetchAsync, FetchAllAsync, ExecuteRangeAsync) are called concurrently, several thread-pool threads end up using the single shared SQLite connection at the same moment. That can cause intermittent failures or corrupted reads under load. Concurrent async callers should be served one at a time on the shared connection, so that parallel awaits behave reliably. Separately, Fetch and FetchAll leave their commands and data readers open after returning. These should be released promptly so that a leftover open reader does not get in the way of the next query on that connection.

Right now each async method just wraps its synchronous counterpart in Task.Run. Two overlapping FetchAsync calls therefore run Prepare and ExecuteReader against the same Connection on different threads with nothing coordinating them. A SqliteConnection isn't meant for that kind of concurrent use, and the doc comment already admits the methods "still share the one connection". A second problem makes contention worse. Fetch and FetchAll create a command and a reader and never dispose either one. A reader that is still alive when another command starts on the same connection can cause trouble, and it holds resources until finalization.

I'll add a private readonly syncRoot object and take lock(syncRoot) inside each Task.Run lambda, around the sync call. A SemaphoreSlim with WaitAsync is an alternative, but the work inside is entirely blocking anyway, and the methods already run on the pool, so a plain lock inside the task is simpler and enough. For the leak, I'll add using declarations on stm and reader in Fetch and FetchAll. They then get disposed on every path, including the early return null and the empty-list return when HasRows is false. I'll also reword the doc comment to say the async forms take turns on the connection.

One limitation I'll keep in mind: only the async entry points take the lock. A direct synchronous Fetch running on another thread at the same time as an async call would still be unserialized. That probably needs a look at how callers use the class. I won't lock inside Fetch itself here, because that would change the contract of the sync API. Also, ExecuteRangeAsync holds the lock for the whole batch, so a long range will block other async callers until it finishes. That is acceptable, and arguably it is what we want for a batch. The lock isn't held across an await, so it is valid in these lambdas.

Tests should fire many FetchAsync/FetchAllAsync/ExecuteRangeAsync calls in parallel against a virtual database and check that none of them throw and that the written rows all read back correctly. They should also check that repeated Fetch calls that hit both the no-rows path and the rows path leave the connection usable for later commands.